The billing screen's total calculations are hard to follow because the local variables carry cryptic names such as tq, exct, amt1 and tamt. Someone reading the grid loop or the grand-total rounding cannot tell what each value holds without tracing it back. I want these locals renamed to say what they hold: the running quantity across grid rows, the rounded excise and the rounded grand total. Comments that refer to them should match. Every amount, quantity and total shown on screen must stay exactly as it is today. Matching renames are being made in the related billing forms.

The grid loop in this file walks every row except the trailing new-row slot. It adds Cells[12] into amount and an item-wise discount into TotItmWiseDisc only when Cells[28] trims to "Sale" or "Negative". For every row, whatever its type, it adds Cells[7] and Cells[8] into a decimal called tq. Later, inside the grand-total block, txtGrand is built in decimal from the total, bill discount, freight, round-off, tax and excise boxes. The excise and grand values are then read back into floats named exct and amt1, rounded to two places and written back to the text boxes. A second path near the end of the method does the same, with the grand total in a float called tamt.

The problem is only readability. tq, exct, amt1 and tamt say nothing about their contents, and tamt is also used in a sibling form for a line value, which is a different thing. The sibling forms are getting descriptive names (lineValue, taxAmount, taxableValue, packs and others). This file should follow, so the same idea has the same name across the billing screens.

I plan a pure rename and no restructuring. tq becomes gridQty, because it is a quantity summed over the whole grid and not just over sale rows. exct becomes roundedExcise. Both amt1 and tamt become roundedGrand, because in each place the variable holds the grand total after Math.Round to two places. I leave exc, tax1 and TotAmt alone. The code itself invites more, such as folding the repeated round-and-write-back into a helper, or doing the rounding in decimal and not float. Both would change either the code's shape or its output, and the comment already says the float path can differ from the decimal sum past about seven significant digits. A rename must not touch that. Any fix to it belongs in a separate change with its own checks.

Scope matters because I reuse roundedGrand in two places. C# rejects a local that shadows another in an enclosing scope. So I need to confirm that the block near the grand-total build and the later try block are siblings and not nested. They look like separate branches, but the compiler will settle it. I also have to search the method for any later read of tq outside the loop so that it is renamed too. tq is probably only accumulated here, but I should confirm. The comment above the type check names tq, so it must say gridQty, or it will point at a variable that no longer exists.

No edge case changes behaviour. Rows with an empty Cells[11] still set Cells[12] to "0.00". Convert calls that throw on bad text still land in the existing catch. Float rounding is unchanged. The value written into txtExcise and txtGrand comes from the same expression as before.

A test should pin down that the outputs are identical before and after. A line at rate 50 × qty 4 with 0% and a 10.00 rupee discount should still give 190. Totals of 1000 − 50 + 20 + 0.40 + 171 + 0 should still show 1141.40 in txtGrand, with excise and tax rounded to two places. The accumulated grid quantity should still include free quantity and non-sale rows. It would also help to run one bill through the later path and confirm its rounded grand total matches today's output.